Every container header is currently rejected as not a known format, including the headers of freshly written files. Headers carrying either the V1 or the V2 magic should be recognized again, and the doc comment should state the magic's real length.

IsKnownMagic requires at least 16 bytes. It then compares a 16-byte slice of the header with ContainerFormatV1.Magic and with Magic. Both arrays come from u8 literals such as "RALRIRO-MKV-V2\0". The literal's own terminator is not part of a u8 literal, so each array is 15 bytes long. SequenceEqual on spans of unequal length always returns false, so the check can never pass. The comment claiming 16 bytes is wrong.

I could append another \0 to make the literal 16 bytes. I would rather slice by each magic's own Length. That keeps the arrays as they are and ties the comparison to the constant, so the two cannot drift apart again. The Length >= 16 guard stays. Byte 15 goes unchecked; the writer probably leaves it zero. EnvelopeCodec has the same 15-versus-16 mismatch and needs the same correction. Tests should show that a new container reopens, that IsKnownMagic accepts both magics, and that it rejects other bytes and spans shorter than 16 bytes.